ExecuteFastBootFlashCommand does not reliably respect its timeout. When fastboot writes a lot to standard output, or stops making progress, the station can block far past the time it was given. A flash that produces heavy output should still complete and be judged on fastboot's result. A flash that hangs should fail within its timeout and report SwDownloadErrCode 1158, so one bad device does not freeze the line.

The flash call probably reads fastboot's output only after the process exits, or only drains one stream, and then waits without a firm limit. If so, a child that fills its standard output pipe blocks on the write while we block waiting for it to exit. A child that simply hangs holds the station until it dies on its own. The failures come from two causes: reading and waiting are done in sequence, and the wait has no limit. So I want both streams drained while the process runs and the wait bounded by the caller's timeout. On expiry the child should be killed and error 1158 returned. I do not want a fixed sleep or a longer default timeout. Neither fix stops the pipe from filling, and neither gives a clear failure.

The test uses two fake fastboot scripts, made executable with chmod. The chatty one pushes 300000 zero bytes through `timeout 20 cat`, so it stalls for up to 20 seconds unless its output is consumed. It then prints the usual Sending, Writing and Finished lines to stderr. With a 10000 ms budget it must pass. The stalled one sleeps 20 seconds and must fail with 1158 under a 1000 ms budget. Both runs together must finish in under 15 seconds. That proves the output is drained and the timeout is enforced, rather than either child running its full 20 seconds.